The page tests' shared test context no longer matches what the web client and pages expect. The start page is about to load its videos, newsletters and frequently asked questions from a separate static data provider, configured by the "StaticDataProviderUrl" setting. Pages also build CDN paths from the Bunny CDN options. Page tests should still set up and render, with both of these provided by the test context.

The PagesContext constructor builds an in-memory configuration holding only "WebApiUrl". It then calls AddWebClient, registers RemoteOrganisationOptions, and routes the named "WebApiClient" through the fake WebApi handler. AddWebClient is about to register a typed HttpClient for the static data provider. That client takes its BaseAddress from "StaticDataProviderUrl" and leaves it null when the setting is missing. Its relative paths such as "api/movies" would then have no base to resolve against, so I add that key to the configuration. I point it at the same test host as the Web API for now.

WebPageComponentBase no longer injects BunnyCdnUrlsOptions. Instead, it resolves the options through ServiceProvider.GetRequiredService when BunnyCDNPublicPaths is used. That call throws if nothing is registered, so the context needs a BunnyCdnUrlsOptions singleton with a PublicBaseUrl. A fixed test host is enough there.

One thing still needs a look. The typed static data client is probably not routed through the WebApi handler, because only the named "WebApiClient" is. Its calls may then try the network, so I should check how the start page handles a failed response. A test should render the start page and confirm that the CDN-based paths use the configured base URL and that setup does not throw.